The Modbus communication code no longer builds against the current DRASATOR.DTMLib. The library has renamed the members of its parameter data type enumeration and several other enum values. Its Kernel type also now clashes with a same-named type from the Ixmetia DTM kit, which this code imports too. The read-live-data executer and its sibling executers and device table managers need to compile again and behave exactly as before. The same registers should be requested with the same data types, and the same values should be mapped into the live data command.

Right now the read-live-data executer takes a plain `Kernel` in its constructor and passes it to the base class. It builds an upload command named "ReadLiveData" for five registers: frequency, setpoint and the three analog pendent channels. It then matches each uploaded parameter back to a register by comparing `InternalId` with whatever the device config loader resolves for that register. Those lookups pass `ParameterDataType.CHAR8`. The requests pass `DOUBLE` for frequency and `FLOAT` for the rest, and the comment says these types only matter when the loader has no address. None of those enum members exist under those names any more, so the file fails to compile.

There are two causes. First, the library's `ParameterDataType` now uses different member names. Going by what the sibling files move to, `UInt8`, `UInt16` and `UInt32` replace the old spellings. I map the names used in this file to their new counterparts: `CHAR8` becomes `String`, `DOUBLE` becomes `Float64` and `FLOAT` becomes `Float`. Second, `Kernel` is probably ambiguous now, since both `Ixmetia.DTMKit.Engine` and the DRASATOR library expose it. I write the parameter type out in full as `DRASATOR.DTMLib.Engine.Kernel`.

I could add a `using Kernel = ...` alias instead of spelling out the namespace. I don't, because the base executer and the device table managers need the same fix, and a fully qualified name reads the same in every file without depending on each file's using block. I also don't touch `CreateParameter` or the matching logic. The aim is a pure rename, and restructuring the matching would mix a behaviour change into a build fix.

The main thing to get right is that behaviour stays the same. The match only works if the loader returns the same `InternalId` for a register whether it is asked with `String` or with the request types. The existing comment relies on the type being irrelevant once an address is known, so renaming `CHAR8` to `String` should keep that intact. I still want to check in the library that `String` really is the successor of `CHAR8` and not a type with different sizing. The frequency path still goes through `Convert.ToInt32`. Text that is not an integer still throws into the existing catch and skips the parameters after it. The rename doesn't change that, and I leave it as it is. The comment on the request block still uses the words DOUBLE and FLOAT. It stays accurate about intent, though a reader searching for those names won't find them any more.

The same migration runs through the neighbouring files: the base `HighLevelCommandExecuterDrasatorModbus` constructors, the acknowledge-alarm, download and pump-status executers, and both device table managers. It also covers `IOResponseCode.FAILED` becoming `Error`, `CRCEnum.NONE` becoming `CRC_None`, and the now-unused `BusMessage` alias being dropped. Everything has to move together, because the executer passes its kernel straight to the base constructor, so the types must agree. Other callers that construct these executers probably need a look too.

A test should build the read-live-data executer with a library `Kernel` and feed it an upload result containing the five registers. It should check that frequency, setpoint and the three WSD channel pulse counts land in the right properties. It should also check that the request still asks for frequency as `Float64` and the others as `Float` when the loader has no address.